Converting a float to or from a pair of Modbus registers is spelled out by hand at several call sites: the factory command, reading and writing the settings pressure, DAC calibration points, and the bulk float write in the Modbus class. Each site repeats the same BitConverter round-trip around the word split/join. This repetition is noisy and easy to get wrong. Float register conversion should live in one place that every caller shares, with no change in behaviour.

Today every caller that sends a float packs it the same way. It reinterprets the float's bytes as a UInt32 with BitConverter.GetBytes and ToUInt32, then hands that to mb.SplitWords, which picks hi/lo or lo/hi order depending on reorderFloat. Reading works the other way: mb.JoinWords on two registers, then ToSingle over its bytes. This sequence is written out in fts_factory_command, fts_read/write setting, ths_dac_calib_set_point and the array writer in the Modbus class. I'll add SplitFloat and JoinFloat to the Modbus class next to SplitWords, wrapping exactly those expressions, and point every site at them. I prefer this over a local helper in this file because the Modbus class already owns the word-order logic and its own float array writer needs the same thing.

Because the helpers only wrap the existing expressions, word order still follows reorderFloat and the results stay bit-identical, NaN and negative values included. A test should round-trip several floats, including negatives, NaN and infinity, through SplitFloat and JoinFloat with reorderFloat both true and false. It should also check that SplitFloat's output matches the old inline form exactly. Other files probably still inline the pattern and are worth a look.